Nothing checks that a photo's real capture date is ever read. The only test for GetDateTakenFromImage covers the fallback cases: a PNG with no date and a file that does not exist both return DateTime.MinValue. A JPEG that carries an EXIF DateTimeOriginal value is never tested, so if the date is not being read, every dated photo silently comes back as MinValue. I want a dated image to return its actual taken date, and a test that proves it alongside the existing fallback checks.

Right now GetDateTakenFromImage opens a FileStream with shared read/write access and loads it with Image.FromStream(stream, false, false). That turns off both embedded colour management and image-data validation. It then looks for DateTimeOriginalTag in image.PropertyIdList. I suspect that loading from a stream with validation off does not reliably expose the property items, so the tag lookup can miss and the method falls back. Since no test covers the positive path, nothing would catch that. Rather than change the validation flags one by one, I'd load through Image.FromFile(path). That is simpler, and it fully loads the image before its properties are read. The using block still disposes the image, so the file handle is released. A missing path should now throw from FromFile. The enclosing try probably turns that into MinValue, and the existing missing-file assertion will confirm it.

For the test I don't want to commit a binary fixture. Instead I'll save a 16×16 Bitmap as JPEG in memory and splice a hand-built APP1 "Exif" segment right after the two-byte SOI marker. The segment holds a little-endian TIFF header, an IFD0 with one entry pointing to the Exif IFD (0x8769), and an Exif IFD with one ASCII DateTimeOriginal (0x9003) entry of count 20. The value "2019:07:04 10:20:30" plus its null terminator sits at TIFF offset 44. The segment length of 72 and the offsets 26 and 44 have to agree exactly, or GDI+ will ignore the block.

The test should check that this file returns 4 July 2019 at 10:20:30 exactly, while the no-date PNG and the missing file still return MinValue. I'll rename the test to cover both behaviours and add System.Text for the ASCII encoding.